The wave setup and update code in WavePoint carries some clutter. There are locals that are computed but never read, and there is a one-off index variable. These produce compiler warnings and make the logic harder to follow. The cleanup should leave wave behaviour exactly as it is.

During wave construction I compute waveHalfWidth from the renderer bounds. Right after that, coSx copies it and temp takes wave.transform.position.x, and neither is used anywhere in that block, as far as I can tell. They only raise unused-variable warnings, so I drop both. Reading transform.position has no side effect worth keeping. In the update loop, idx holds mode*5+index only to look up waveSpeed once. I fold that expression straight into the lookup. The index arithmetic and the array are unchanged, so the speed each wave node gets stays the same. I still need to confirm that idx and the two locals have no other uses further down those scopes before removing them.

Nothing functional changes, so there are no new edge cases. The existing out-of-range risk is the same whether the index sits in a local or inline. A regression check should confirm that node speeds and the +500 totalValue bump at mode 1, index 0 match what happens today.